The honor title's available-time countdown never finishes. When the remaining time is smaller than the elapsed time, it gets clamped to 1 instead of reaching zero. So the "time is up" handling never runs and the title stays in its counting state forever. The countdown should finish properly.

In both countdown branches of OneHonorTitle, countDownAvailableTime is reduced by availableDeltaTime only while it is strictly greater than that delta. Otherwise it falls into the else branch, which sets it to 1. The next check requires isInitialized and countDownAvailableTime equal to 0, so after clamping to 1 the expiry block is unreachable. Later ticks keep finding 1 not greater than the delta and keep re-clamping to 1. This is the cause of the stuck countdown.

The fix is to clamp to 0 in both places. That keeps the unsigned value from underflowing and lets the zero check fire on that same tick. The subtraction and the zero check stay as they are. I don't compare against 1 instead, because 0 is the natural "expired" value. I still need to check whether anything else treats 0 as "unset" before isInitialized becomes true. A test should feed a delta greater than or equal to the remaining time and assert that the expiry branch runs once.